The cleanup step that deletes the extracted folders for each source/target file pair keeps their paths in variables named `efolder` and `ttxfolder`. These names are unclear and do not say which folder belongs to the source file and which to the target file. The names should make that plain, with no change in behaviour, so the code is easier to maintain.

When both `sourcefiles[i]` and `targetfiles[i]` have the extension returned by `MultiLanguage.GetString(16152)`, the code builds two paths. Each is the file's directory, plus `MultiLanguage.GetString(1634)`, plus the file name without its extension. Each folder is deleted recursively if it exists. The first path comes from the source file and the second from the target file. Yet they are called `efolder` and `ttxfolder`, which hint at an extraction folder and a format-specific folder rather than at a source/target pair. That is misleading next to the surrounding `sourcefiles`/`targetfiles` naming.

I'm renaming them to `sourceextractfolder` and `targetextractfolder`. The names now follow the source/target split and say the folders are extraction output. The path construction, the `Directory.Exists` checks and the recursive `Directory.Delete` calls stay exactly as they are. Both locals are declared inside this `if` block, so nothing outside it refers to them and nothing else needs updating. Because this is only a rename, no new test is needed. Any existing coverage of pair cleanup should still show that both extracted folders are removed.